The profile avatar control stores the person's name in a public field called `Name2`. The name gives no hint of what the field holds or how it differs from the control's own name, so readers of the account screen and the avatar drawing code have to trace it to understand it. The field should get a clear name that says it holds the display name shown as initials. Behaviour must not change.

`AvatarView` keeps the text for the avatar in a public string field, `Name2`. The account tab fills it from `Account.DisplayName(_lic)` when it builds the avatar. The name-save handler overwrites it with the trimmed name before it calls `SaveAsync`. The paint code passes it to `Theme.Avatar` together with the rect and a zero. The "2" is probably there to avoid a clash with the `Name` that `AvatarView` inherits through `NControl`, but the code never says so, and the name tells a reader nothing about what the field is for.

I'm renaming it to `DisplayName`. That matches the `Account.DisplayName` call that supplies its first value and explains how it differs from the inherited `Name`. I'm keeping it a plain public field rather than turning it into a property that repaints on set. That would change when the avatar redraws after a rename, and this is meant to be a pure rename. The ordering in the save handler stays as it is: the field is still assigned before the save, with the existing comment about the initials still describing what happens.

Because the field is public, every reference has to move with it: the initializer, the save handler and the paint call. I still need to search the project for any other use of `Name2`, including designer code or other forms, and make sure `DisplayName` doesn't hide a member of `NControl`. A check should confirm that the avatar shows the same initials at startup and after a name is saved. It should also confirm that a name shorter than 2 characters still leaves the avatar unchanged.